When a stage runs through the real scene setup, several visual effects are never wired up. The fox has no star-pickup or death effect, the ink pieces have no erase effect, and the level select has no stamina-charge effect, so those references stay empty. Code that spawns these effects either shows nothing or fails when it reaches them. The tests are moving to drive stages and the level select through the real flow, so the scenes should supply these effect prefabs the way the game's own prefab files do, each with the script that removes it.

The scene setup already prepares prefabs the way their files hold them. For the fox, it sets up the magnet effect with its trigger collider and turns the shield effect off. For each ink it touches the Destroy script. For the level select it calls Levels() and then builds the remaining parts. None of this assigns the player's StarGetEffect or DeathEffect, the ink Destroy's eraseEffect, or the level manager's chargeStaminaEffect. Those fields are left empty, so anything that instantiates them gets nothing. Tests that now play a stage from its level select, instead of assembling pieces by hand, will hit exactly those paths.

These effects are not children of the object that spawns them. Each is a separate prefab under Prefabs/Effects, instantiated and then cleared away by its own script. So the magnet and shield approach of reaching into child objects does not fit here. I want one small helper that loads the named effect prefab, makes sure it carries its removal script, and returns it. The script type is a generic parameter because the stamina effect on the level select uses EffectDestroyNoneInGame while the others use EffectDestroy. Every ink in the list shares the same EraseEffect prefab. Levels() has to return the level manager, or whatever object owns chargeStaminaEffect, so the assignment can chain on it; I still need to check its return type.

A test should check that picking up a star and dying each spawn their effect. It should check that erasing an ink piece spawns EraseEffect and that the clone goes away once its script runs. It should also check that charging stamina on the level select shows ChargeStaminaEffect without errors.